Several UI tests in this suite need extra rows or settings on top of the standard test data: a thousand extra products, an EOS code row, a product moved to store zero, sixty list products. Each of these tests opens its own database connection, runs a statement and closes it again, copying the same three or four setup lines every time. I want a test to hand its extra SQL to the normal preparation step and have it run together with the standard data. Opening the database should be written once, so the tests stay short and stay consistent with each other.

Today `Prepare` writes the common settings XML, deletes SYOHN.db, builds a `clsCommDB.mclsCommDB` with `mstrPATH = Dir.TrimEnd("/"c)`, asserts that `pfc共通開始` and `pfcDBOpen` succeed, and then runs one list of statements through `Exec`. That list holds the SYOHN and EOSCD deletes, the product inserts and the optional SNAME 999 option updates. Any test that needs more data calls `Prepare` and then builds a second `mclsCommDB` with the same three lines, runs `Exec` and closes `mcnnMate`. The copies do not check what `pfc共通開始` or `pfcDBOpen` return the way `Prepare` does, so a failed open in a test would show up later and be harder to trace. `AddProducts` in the output tests is the same pattern tucked into a helper.

My plan is to give `Prepare` an optional `extra` string array and append it to the existing `sqls` list after the option updates. The extra statements then run in the same `Exec` call, on the same connection, before `db.mcnnMate.Close()` and before the globals are reset. I also want one `OpenDb` function that builds the common class, asserts both open calls, and returns it. `Prepare` uses it itself, and so do tests that need a live handle after the form is up. The thousand-row test uses it to read messages with `FncGET_MSG`, and the settings lookup test uses it for its handle. I'm choosing this over a separate "run extra SQL" helper because the extras then travel with the preparation, and ordering against the deletes and inserts is guaranteed.

Ordering matters for edge cases. "UPDATE SYOHN SET TENPO = 0 WHERE CD = 4903" has to run after the product inserts, and appending after everything else gives that. The EOSCD insert has to come after the "DELETE FROM EOSCD", which it does. Options are applied before extras. No current test depends on that order, but it is the natural one. A `Nothing` extra has to be skipped, so I guard `AddRange` with an `IsNot Nothing` check. The recursive CTE inserts are single statements, so passing them as array elements fits the way `Exec` loops over the `sqls` it is given.

Other changes follow. `AddProducts` turns from a Sub that opens the database into a Function that returns the insert text, so callers write `Prepare(extra:={AddProducts(60)})`. In the thousand-row test the old code reopened the earlier `db` variable inside the watcher. That variable no longer exists, so the test calls `OpenDb()` there and still closes `mcnnMate` itself. I should probably look for any other test that builds `mclsCommDB` by hand and move it over too.

These are test-only changes, so what has to hold is that the behaviour stays the same. The thousand-row confirmation message still names 0001005 rows. The EOS and tax-free columns still appear with the options set. The store-lock test still lists the store-zero row. The paged output and the PDF still cover sixty added products. If any of these starts failing, the most likely cause is a wrong order between the extras and the standard data.